The AP recovery window repeats the same bare numbers in many places: the AP ceiling of 100, the 50 AP an item restores, and the 100 AP a crystal restores. They appear in the preview math, the "x/100" labels and the fallback used when the server response lacks a maximum. Several locals also have meaningless names such as `num`, `obj` and `text`. This makes the code hard to read and easy to get wrong if a value ever changes. I want these values named once and the locals renamed to say what they hold, with no change in behaviour.

Right now the item-use preview computes `currentAp + 50` into a local called `num`. If `MissionWork.IsMaxApCheck` is set and the result is over 100, it clamps to 100. It then fills the gauge with the value clamped to 100 and divided by 100f, and writes a label ending in "/" + 100. The crystal path does the same with `currentAp + 100`, except that its gauge is set straight to 1f. The recovery callback seeds `serverMaxAp` with a bare 100 before reading `nowAp`/`maxAp` from the response. The setup method prints `currentAp + "/" + 100`. So one number, the AP ceiling, is written out in at least six places, and two recovery amounts sit inline with nothing to say what they mean.

The need is readability and keeping things consistent, not a bug fix. If the ceiling or a recovery amount changes, someone has to find every 100 and work out which ones mean "max AP" and which mean "crystal restores 100". In the crystal path these are the same number with different meanings, so a search-and-replace could easily hit the wrong one. Named constants for the max AP, the item recovery amount and the crystal recovery amount remove that guesswork. I'll declare them once in this class, next to the other fields. No other file needs to know about them.

I'm keeping them as constants in this class rather than reading them from `MissionWork` or another config source. The callback already treats the server's `maxAp` as the real value and 100 only as a fallback. Adding a new data source would change behaviour, and this change should not. Each constant must keep its current value: the item adds 50, the crystal adds 100, the ceiling is 100. With that, every comparison, clamp and label comes out the same as today.

While I'm in these methods I'll rename the unclear locals. `num` becomes `newAp`, because it is the AP after recovery and it is what gets stored into `afterAp`. `obj` in the callback becomes `response`. In `MoveShopScene`, `text` becomes `separator`, because it only chooses between "?" and "&" before `mission_flg` is appended. These are local names, so nothing outside the methods is affected. The URLs built for the Mission and LimitMission scenes stay exactly as they are.

Some things need care. The clamp still runs only when `IsMaxApCheck` is true. Otherwise the label can show more than the ceiling, for example 80 + 50 = 130, while the gauge is clamped to full. The existing comment describes that, and it stays true. The crystal gauge stays at a flat 1f. The gauge division still uses the literal 100f. Swapping it for the constant would mean a float conversion, and I'd rather check that step separately than mix it into a pure rename. The label colour codes and the "?use=item"/"?use=crystal" query strings stay untouched.

A test should pin the observable outputs for a few starting AP values, with `IsMaxApCheck` both on and off. It should check the after-label text, the gauge fill amount and the stored `afterAp`, for both the item path and the crystal path. It should also confirm that `serverMaxAp` still falls back to 100 when the response has no `maxAp`, and that `MoveShopScene` still adds "&" for URLs that already contain "?" and "?" for URLs that don't.